In the chart window, View > Playback feature, its popup commands (Play, Pause, Stop, Properties), View > Patterns feature and View > Check speed do nothing useful. They only report that the feature is not joined. Users want to replay a chart's bars from the first one at a pace they can set, pause it, stop it to see every bar again, and switch the feature on and off with a check mark. They also want Check speed to compare the chart speed modes on the open chart and keep the fastest one that still gives the same signal as analysing the entire chart.

Right now CCoreLib implements these IVTMDIMain members as stubs that call NotJoined with their own name. That covers mnuViewPlaybackFeatureClick, the four mnuPopupPlayback* handlers, mnuViewPatternsFeatureClick and mnuViewCheckSpeedClick. So the menu items exist but do nothing. I'm giving them real bodies in a separate partial class file for the chart features, which means the stubs have to go from this file. Otherwise the two partials would define and implement the same members twice.

For playback I track the chart form being replayed, the last bar shown (-1 meaning all bars), an interval defaulting to 250 ms, and a WinForms Timer that steps forward. Toggling the feature hooks FormClosed so a closed chart ends playback cleanly, and it sets the menu check. Play from Stop, or from the last bar, restarts at bar 0. Play with playback off switches it on. Pause only stops the timer. Stop also shows every bar. Properties asks for the interval in milliseconds, so I have to handle input that isn't a number or is out of range. Check speed needs the chart to analyse its signal in each enuChartSpeed mode. That probably needs a new method on CChart with a signal cache keyed by plot and bar count. Then the report picks the fastest mode that still agrees with the entire-chart result.

Tests should pin down that playback starts at the first bar and that the timer advances RightDate past bar 1 but not to the end. They should also check that Stop brings RightDate back to the last date. For Check speed, a pattern system holding a position from before the last bar should make the focus-list-only mode come out flat. The chosen speed, Vote line only or Cache signals, should be written to goGlobals.ChartSpeed and appear in the log report.